The scene builders assemble the same UI pieces by hand in several places, and the copies have drifted apart. The held-blessing icon is built three times (HUD blessings panel, run overview, debug blessing list), each slightly differently. The blessing reward card and the dice pool panel (preview holders plus tier counts) are also copied between canvases. A change to one copy silently misses the others. One shared definition of each piece is wanted, so that every screen builds the same structure and future fixes land everywhere at once.

Right now the HUD's BlessingPrefab, the run screen's RunBlessingItem and the debug omen list each create a prefab with an OmenInstance made zoomable through DiceCards.Zoomable and wire the same five fields. They do not agree. BlessingPrefab and the debug copy put the Image and the image DOTweenAnimation on the root. RunBlessingItem puts them on a child named "Icon" and creates its Counter text inactive. RunBlessingItem also never calls SceneKit.WirePrefab itself, while BlessingPrefab does. The shop's blessing reward cards repeat the full OmenRewardInstance setup, and at least two dice pool canvases, the forge one and the kind-named one, repeat the six holders spaced 300 apart plus the DiceTierAmountPanel.

I'll move these into the shared parts class next to Rect. The blessing icon helper takes the prefab name, so the HUD can keep "Blessing", the run screen "RunBlessingItem" and the debug list "OmenInstanceDebug". I'm standardising on the child-"Icon" layout, since a separate icon image is the more flexible form, and the helper calls WirePrefab before returning. That settles the drift, but it changes things for some callers. The HUD and debug prefabs lose the root Image. The debug Button, added afterwards, then has no graphic on its own object. I need to check that its clicks still register, and whether adding the Button and OmenInstanceDebug after WirePrefab is fine or needs a second wire. The run item's Counter becomes active, which I should confirm is harmless where counters are unused.

The reward card helper takes the card object and the event path, because the shop raises "Events/OnOmenRewardChosenShop" and other reward screens probably use their own event. It defaults gameObjectsToHideWhenBought to an empty array. The shop overrides that afterwards by finding the "PriceTag" and "Blessing" children, since it no longer holds the image reference. This relies on a later Set replacing an earlier one. The dice pool helper returns the holders transform, because callers need that to place cards. The tier panel stays internal.

A test should build each affected prefab and check its hierarchy. The blessing icons should have Icon, Glow, Counter and Background children, with every OmenInstance field set. Each dice pool panel should have six holders at x = 0, 300 … 1500. The shop cards should hide exactly the price tag and blessing image when bought.